When a second fax.exe of the same user hands its arguments to the running instance, the handler runs on the pipe listener's background thread. That handler touches the main window and its pages, which WinForms only allows on the UI thread. Handed-over files and commands such as stop can misbehave or throw. The arguments should be processed on the UI thread, the way a window message would deliver them.

Today Listen runs on a background thread named ThreadArgsServer. It waits for a pipe connection, reads the whole message, and if OnAppendArgs has subscribers and the text is non-empty, it calls the event right there with the text split on newlines. Subscribers probably open the send-fax page or close the window, and doing that from a non-UI thread is the bug. I'll have Start, which is called on the UI thread, create a hidden Control and force its handle with CreateControl. The handle then belongs to that thread, and Listen can BeginInvoke the event delegate with the split array through it. I'm choosing BeginInvoke over Invoke so the listener doesn't block on the UI, for example when the UI is handling stop and tearing the window down, and it can go straight back to waiting. A SynchronizationContext would also work, but a Control doesn't depend on one having been installed first. The catch is that Start must really be called on the UI thread. The class comment should say this.

The test should go through Program's CreateServer on an STA thread that runs the frmContainer. It sends a file from a Client and checks that ucMainMenu.CurrentPage becomes the recipients panel and that FaxCmd holds the file. Then it sends stop and checks that the UI thread exits.